The firmware error response parser keeps the leading count in a local with a meaningless name, which makes the loop hard to follow. Give it a name that says what it holds, so readers can see that the loop runs once per reported firmware error. Behaviour must stay exactly the same.

The parser reads a ushort from offset 0 of data and keeps it in a local called num. It then loops that many times. Each pass reads two ushorts, one at m_CountSize + m_ErrorSize × index and one at m_CountSize + 2 + m_ErrorSize × index, and adds a FirmwareError built from them. The name num gives no hint that this value is the number of errors. A reader has to work that out from the loop. I'm renaming it to errorCount, which matches the cleanup that replaces num, str1 and type1 elsewhere with names that state their purpose.

Only the rename happens here. The (int) cast, the loop bound and the offset arithmetic stay as they are, and so does the existing comment about little-endian order and BitConverter throwing on a short buffer. No other code should need to change, because the variable is local. Since behaviour doesn't change, any existing test that parses a buffer with a count and error pairs should pass unchanged. A useful regression test would check a zero count and a buffer that is too short.